The main window's code behind marshals every UI update onto the dispatcher thread by wrapping each lambda in an explicit cast to Action before handing it to Dispatcher.Invoke. The cast is repeated in about twenty places, clutters already long handlers, and adds nothing on the framework the tool builds against. I want these calls written in the plain modern form: pass the lambda directly. Behaviour must not change. Updates must stay synchronous, and values captured on the UI thread, such as the UID used for log files, must still be available right after each call returns.

Every place in this window that touches a control from a reader or measurement callback goes through this.Dispatcher.Invoke((Action)(() => { ... })). That covers the reader ID label, the UID text block, the measurement result blocks, the progress bars, the status label, the start buttons and ClearControls. The cast exists because older WPF only offered Invoke(Delegate, params object[]), and a lambda can't convert to the abstract Delegate type without a concrete delegate type. Since .NET 4.5, Dispatcher has an Invoke(Action) overload. With the cast in place, the call probably already binds to that overload, so the cast is just noise. The extra parentheses also make it harder to match the closing lines of the larger blocks, such as the ones that fill in the XYZ, FFT and RPM results.

The fix is to drop the cast and the extra parentheses and pass the lambda straight to Invoke. I'm not adding a helper like a RunOnUi method or switching to BeginInvoke/InvokeAsync, even though the code's repetition suggests both. A helper would hide which thread a call runs on and gains little over a one-line Invoke. Going async would break real dependencies. In the measurement handlers, a local telid is assigned inside the lambda from textBlock_Uid.Text and read right after the call to pass to LogWriter.SaveLog_Fft and the other log calls. A comment there states that it runs after the dispatcher call returns. The call has to stay synchronous.

The main risk is overload resolution. Besides Invoke(Action), Dispatcher has Invoke<TResult>(Func<TResult>). A lambda that returns a value would bind to the generic one. Every lambda here has a block body with no value-returning statement. The early return; after the "Config error!" message box sits outside the lambda, and any bare return inside a block is still fine for Action. So each call should resolve to Invoke(Action). I still need to confirm the project targets .NET Framework 4.5 or later. On 4.0 the uncast lambdas would not compile, which would at least fail loudly rather than change behaviour.

Nested dispatching stays as it is. SetStatusLabel, SetStartButtonsEnabled and SetLoadDataProgressBarValue each invoke on the dispatcher themselves, and they're called both from worker threads and from inside other Invoke blocks, for example in the profile selection block. Invoke from the UI thread runs inline, so this already works and isn't affected. The DispatcherTimer created inside the progress bar storyboard block is still created on the UI thread.

Nothing else needs to change. No signatures move, and the captured variables (uid, mssUid, prof, mi, the tb* strings) are captured the same way. I'll make the edit in every spot within this file so the file is consistent, and leave other windows for a separate look if they use the same pattern.

For verification, the build is the first check: any lambda that binds to the wrong overload or fails to convert shows up at compile time. Beyond that, I'd exercise the flows that depend on synchronous completion. Run a measurement that writes a log file and confirm the UID saved in the log matches the displayed UID rather than being empty. Trigger the nonzero status byte path and confirm the message box appears and the start buttons come back enabled. Confirm the reader ID label, the progress bars and ClearControls still update on connect, during measurement and before a new run.